In the path helper code under MelsaRa.Shared.Lib.Base.FileEx, early-return guard blocks run straight into the statements that follow them, with no blank line between. This goes against the project's formatting convention and makes the control flow harder to scan. The file should follow the convention, and how the code behaves must not change.

Several methods in this file begin with a guard that returns early. One returns null for an unusable path. Another returns string.Empty when no separator index is found. RootLength returns 2 or 0 depending on the form of the path. Combine returns path2 when it has nothing to join to. The max-path helper returns the path unchanged. In each of these, the closing brace of the guard is followed directly by the next statement, such as the call to RemoveLastDirectorySeperator, the Substring return, the server/share index lookups, the TrimStart on path2, or the MaxPathPrefix return. The style rule the project probably follows wants a blank line after a block before the next statement, so these spots stand out as violations.

The fix is purely whitespace: I insert one blank line after each such guard and do nothing else. I'm not renaming the misspelled RemoveLastDirectorySeperator or changing any logic, because that would widen a formatting cleanup into a behavioral change. No test is needed beyond confirming the existing tests still pass unchanged.